The delete-statements impact analysis macro for databases no longer builds against the current macro engine. The engine's base classes now expect each macro to declare its identity, type, supported item types and parameters at construction. Several display icon, ordering and hierarchy members it uses have also been renamed or reshaped. The macro needs to compile again and behave exactly as before. It should still list SQL, PL/SQL, PowerBuilder and Transact-SQL delete statements that target the selected item, and still append the cascading foreign keys with their deletes. Users depend on this analysis, so none of its output should change.

Right now `GetDeleteStatements` derives from `CommonMacroBase` and has no constructor of its own. It relies on the base having a parameterless one. The other macros moving alongside it, `GetForeignKeys` and the PowerBuilder `GetDefinition`, are gaining explicit constructors that pass an id, a `VEMacroType`, an array of supported `VEItemType`s and a parameters object to the base. `GetCalledHierarchy` now declares a constructor with exactly that shape. So the base probably no longer offers a parameterless one, and this macro has to chain to it.

For the identity I follow the pattern already used for the sibling in the same namespace. `GetForeignKeys` becomes "DB_GetForeignKeys", so this one becomes "DB_GetDeleteStatements", typed as `VEMacroType.ImpactAnalysis` since it sits under ImpactAnalysis. I pass an empty `VEItemType` array and null parameters, as the siblings do. I could enumerate the column and table types this macro accepts, but `CanSupportedVeItem` already decides applicability, and keeping one source of truth avoids the two drifting apart. The id string probably matters to whatever registers or persists macros, so it should stay consistent with that scheme. It still needs a look that nothing else refers to this macro under a different id.

The rest is renames in engine enums. `VEDisplayIconType.SQLDelete`, `PLSQLDELETE`, `TransactSQLDelete` and `TransactSQLForeignKey` become `SQL_Delete`, `PL_SQL_Delete`, `TS_SQL_Delete` and `TS_Foreign_Key`. `VEItemOrderByStrategy.Name` becomes `ByName`. `PowerBuilder5000_Delete` and `ReferentialLink` keep their names. I want each rename to map one-to-one. If an old member had been split or merged, the icon filters could quietly pick up other statements or drop deletes, and the analysis output would change. The filters for the PowerBuilder/PLSQL path and the Transact-SQL path should keep selecting the same icon sets as today, and the cascading-key child lookups should keep filtering on the plain SQL or Transact-SQL delete icon.

`TransformListToHierarchy` has gained a fourth parameter. I do not know its intent well enough to use it here, so I pass null at all four call sites. That probably preserves today's grouping, with deletes grouped under the selected item's `HierarchyId` and cascade children under `fatherColumn.HierarchyId`. I still need to read the engine method to confirm that null means "no extra behaviour" and not something that changes the shape of the tree.

The ordering matters in a subtle way. Deletes are turned into a hierarchy before the foreign keys are appended, so those keys stay flat at the top level, and a key is only added when at least one delete targets its column. None of that moves. I only touch identifiers, so the `AddRefHimSelf`, `LinkType` and `VeItemMacroOrigin` assignments and the name suffix on each foreign key stay as they are. Other files in the same effort rename `VEItemType` members and ordering values as well, so I check that nothing else in this file uses a renamed member.

For tests, I want to pin down a few things. The macro constructs without arguments and reports the "DB_GetDeleteStatements" id with the impact-analysis type. For a PL/SQL or PowerBuilder table, only SQL, PL/SQL and PowerBuilder delete icons come back. For a Transact-SQL table, only Transact-SQL deletes do. Cascading foreign keys appear after the grouped deletes, carry the column suffix in their name, hold their delete children, and are omitted when no delete targets them. Foreign keys come back ordered by name, and a comparison against output captured before the update should match exactly.